The daily asset screen (ZCFXZCCX) is tested against a snapshot row typed into DayRecAcc by hand. That row is not tied to the notes the tests seed. Its inventory cost of 250 does not match what the daily job would compute from the seeded outbound note. The test also checks only the 资金总额 line. I want the snapshot for the last day of the notes to come from the database's own daily job. The screen should then be checked for every total it shows, including the sign of payables in the equity column, so the test covers the real path from notes to screen.

Right now the seed list ends with a literal insert into DayRecAcc for 2026-12-13. It gives JeKc 250, JeZj 5300, JeYs 200, JeYf 600 and JeZk 0. The only check on ZCFXZCCX in this file is one InlineData row in the shared cashier theory. It passes null for both dates, clicks btncx and expects 资金总额 to read 5300. That proves the screen can read a row. It does not prove the row matches the notes, and the 250 figure probably does not. So the test can pass while the daily job and the screen disagree with the data.

I am replacing the hand-written row with a call to SP_DayRecAcc for 2026-12-13, so the job builds the snapshot itself. Keeping the insert and adjusting its numbers would only move the guess. Calling the procedure checks that the job and the screen agree. Once the job computes the row, the expected values change. Inventory cost should come out as 300, and the asset total as 5800. That is inventory plus cash plus receivables, so payables are not part of it.

The shared theory does not fit this screen well. It filters by a start and end date and compares a single cell. ZCFXZCCX uses one date picker, dtrq. So I am moving the check into its own test. That test sets dtrq to To, which is probably the last seeded day, 2026-12-13. It queries with btncx and compares every 名称/金额 pair in myFlexCell1 in order. It also checks that 应付款总额 shows as -600 under 权益金额, which pins down how payables are signed.

The print-button test in another file inserts its own DayRecAcc row for 2026-12-13. If that test shares this seed, its row would collide with the one the procedure now writes. I am moving it to 2026-12-12 and setting its picker to match. I still need to confirm whether SP_DayRecAcc deletes before it inserts, and whether DayRecAcc enforces one row per date. Either one decides whether a rerun or a shared fixture is a problem.